Two internal interfaces in the TimeLine control carry the opaque names JNSAA and JNSAL. They appear on TimeLine, Calendar, hour ranges, stored filters, format conditions and group header totals. The names say nothing about purpose, so readers can't tell them apart. I want descriptive names, with behavior unchanged.

Both interfaces are internal and expose the same single member, a TimeLine getter. JNSAA is implemented by TimeLine, Calendar, TimeLineHourRange, TimeLineStoredFilter, TimeLineFormatCondition and TimeLineGroupHeaderTotal. JNSAL is implemented by TimeLine, TimeLineFormatCondition, TimeLineGroupHeaderTotal and its collection. I'm renaming them to ITimeLineOwner and ITimeLineFieldOwner and keeping them as two separate interfaces. Merging them would be possible since they are identical, but that is a behavior-level decision: callers may test for one or the other, and TimeLine implements each explicitly. A pure rename carries no risk.

Every partial declaration of TimeLine repeats the full base list, including the one here, so every partial must be updated together. Otherwise the compiler reports the old interface names as types that cannot be found. Explicit implementations such as TimeLine JNSAA.TimeLine need the new qualifier. Casts and type checks elsewhere probably use these names too and still need a look. A clean build is the real test. Because the interfaces are internal, the public API is unchanged.